The back-office menu opens every record editor (places, tables, consumables, recipes, remarks, clients, member types, members, purchase and return manifests) empty, in its new-record mode. There is no way from the menu to change an existing table or member type, and a recipe cannot be tied to a dish. Member deposit and transfer pick their member only after their form is built. Opening an editor from the menu should first list its existing records and open on the one picked. Closing that list should give a new record, or no form for editors that cannot create one.

Today CreateMenuForm resolves the type from "TortaVo.RENRONIX.IXVELIN." plus the menu path and takes the constructor with the fewest parameters. It fills each parameter with "" for a string or a default instance otherwise, so an id-taking editor always starts in its new-record mode. The member deposit and transfer editors handle this themselves: when their member id is "" they call MenberPick.Show() during setup. The form already exists at that point. The caller cannot learn that nothing was picked, and the member tests have to answer the picker while the form is being shown, not while it is being created.

I want the pick to happen in one place, before the form is constructed. I'll keep a map from menu path to a query that returns ID and Name columns, with {0} filled by ParamInfo.LANGUAGE_FLAG so names follow the current language. Members appear on three entries, so I'll share one query for them. For a listed path I run the query and show a ComboItems dialog bound to the result. Its title comes from MenuTitle in TBProgram for that MenuPath, and it opens centred. On OK I convert SelectValue to the first constructor parameter's type with Convert.ChangeType, so text ids like TableID and numeric ones both work. I then pass it in place of the empty default. This keeps the editors' constructor contract unchanged: they still take an id, and "" or 0 still means new. So I can drop the MenberPick calls from the two member editors rather than copy that pattern into every other editor.

Some editors have no meaningful new-record mode. A recipe belongs to a dish, and a deposit or transfer belongs to a member. For SubGoodsS, CardMoneyS and ChangeMoneyS I'll show the list even when it is empty. If it is closed without a pick, CreateMenuForm returns null. For the other editors an empty list is skipped, and a cancelled list falls through to new-record mode, which is their behaviour today. MenuItem_Click then has to tolerate null, so it calls ShowDialog only when a form came back. The using block is fine with a null. Paths not in the map behave as before.

Edge cases: the id fills every constructor parameter, which is right for single-id editors. An editor with more parameters would need a look, but the map only names editors I expect to take one id. The manifest lists are filtered by ManifestID prefix, JH for purchases and TH for returns, and ordered by ManifestID descending. The client list shows IP rather than a localised name, so it has no {0}. I should still check that string.Format leaves it alone.

The tests move with this. The two member tests currently create the form and answer the picker during Show. They must now answer it inside CreateMenuForm. To share that, the When and Pick helpers need to become internal. The test that opens every menu item should close any ComboItems that appears. It should assert null exactly for the three need-a-record paths, and skip those when checking the created type.

New tests should pin down that picking the second table opens an editor on A2, and that saving a renamed A2 changes only that row. Picking the second dish for SubGoodsS should store recipe lines under MenuID 1002 with the goods 1001 chosen in the editor. Together these show the picked id reaches the constructor with the right type.